The game-version check that decides whether saved input and controller bindings need resetting uses a hard-coded preference name. The startup defaults use the shared key constant for the game version. The two may not point at the same stored value, so reset decisions could be based on the wrong version. The version should be read and written under one consistent key.

Right now the defaults setup seeds the game version under Keys.GameVersion with "0.0.0.0.0" when that key is missing. VerifyGameVersion, however, reads the stored version with the literal "Version" and writes the current version back under that same literal. Unless Keys.GameVersion happens to equal "Version", the seeded default is never consulted. The value that is consulted could then be empty on a fresh install. So RequiresInputBindingReset and RequiresControllerBindingReset may be comparing against something other than what the defaults intended. Even if the strings match, having the name in two forms invites drift. The fix is to use Keys.GameVersion for both the read and the write, instead of changing the constant to match the literal, because the constant is what the rest of the initialisation relies on. While there, I'll drop the duplicated FontSize default line, which only repeats the one before it.

One edge case to check is existing installs whose version was stored under "Version". If the key names differ, those players will probably see the seeded default on their next run, and that may trigger a one-time binding reset. That seems acceptable, but I should confirm how the reset helpers treat "0.0.0.0.0". A test should set an old version under Keys.GameVersion and confirm the resets fire. It should also confirm the current version is written back under that key afterwards, and that a second call with the same version requests no reset.